The UI scene screens refer to their animator inconsistently: some code uses an unclear field name, other code uses a bare name that could be mistaken for a local. I want one readable, consistent way to reach each scene's animator across UI scenes, with no change in behaviour.

In FlockerDetailsUI the scene's own animator calls go through `bki`, a name that says nothing about what it holds. Those calls set the "Saleable", "FlockerEvolved" and "FlockerPreview" bools, fire "SetFlockerDetails" and "SetTotemDetails", and force `Update(0)` before a state is removed. I'm moving all of them to `anim`, so the name matches the other scenes. That probably means the shared field on BaseUIScene is being renamed, and every other subclass still needs checking so none keeps the old name. In PvPArenaUI the bare `anim` in RemoveUiStateCoroutine is legal but reads like it might be a local. Qualifying it as `this.anim` makes clear it is the scene's member.

None of this should change runtime behaviour. The coroutine still checks `runtimeAnimatorController` for null, fires "Hide", and polls the "Visibility" layer until it reaches "Hidden" before the tab is reset. A test, or a manual pass, should confirm two things: PvP arena hiding still blocks until "Hidden", and the flocker details saleable, evolution and totem states still drive the same animator.